The defense run tests have grown repetitive. Several tests build a fake game into a local only to use it once. Small tests repeat what a neighbouring test already proves, such as the start-failure case next to the busy-queue case. Some assertions re-check queue contents, bank asks or nothing-to-do results that other cases already cover. This makes the suite slower to read and more work to keep in step as the panel work adds new tests. I want these tests trimmed and merged so that each behaviour is stated once and clearly, with no loss of meaningful coverage.

The guard test builds two fakes, a wave-locked away base and a plain away base, and keeps both in locals. That is only so it can assert afterwards that neither queued anything. RepairAll has one test for the busy case, where QueueOnStart.ReplacesPlayerActions gives QueueBusy, and a separate test for a start that fails, where StartWorks false gives StartFailed(Job.Repair, 2) with the count of repairs queued. Both describe the same thing: RepairAll has work, but the game will not start it. Several other tests end with one extra check. ClearBroken on an empty Home gives NothingToDo, Remove leaves only (Job.Remove, 2) in the queue, and the install paths check how many times the bank was asked.

This is not a defect in DefenseRun. It is weight in the tests. The same facts get asserted in more than one place. The cost shows when behaviour moves: one change in how the queue or the bank is used breaks several tests for one reason. The panel tests now being written make this more pressing. I would rather the core tests stay short and each fact sit in one spot.

My plan is to merge the two RepairAll tests into one named for both outcomes, busy or failed when the game will not start the work. The busy half keeps its check that nothing was queued, because that is what "busy" means. The failed half keeps the exact StartFailed value, since the count of 2 is what matters there. In the guard test I inline the fakes and drop the empty-queue checks, and in the install-refusal test I inline the package. A refused action that returns WaveLocked or AwayFromHome is the contract under test. Whether it also left the queue empty probably belongs with queue tests elsewhere, but I still need to look at whether any other test pins it before I drop it. The same goes for BankAsks. The BankCases theory still checks what was installed for each bag size, and that is the observable result, while the count of asks is a detail of how the fake is used. I also inline the RepairRow survey with its Yard into the constructor call, which reads the same and saves a local.

I chose to merge rather than delete because the StartFailed count is a real outcome and should stay in the suite. Folding it next to QueueBusy makes the pairing plain. I could instead extract shared helpers for the fakes, but the tests already have Survey, Defense, Yarded and Package. More layers would hide the inputs.

The other test files get the same treatment. There is a duplicate-looking RepairCheck row, a MaterialBudget.Of test, a ColumnAt check, and some OutcomeMessage lines for singular queued counts, the Layout note on Installing and StartFailed, the not-in-Layout Remove text, the Short repair refusal and WhyNotRemove on AlreadyQueued. DefenseViewTests moves to a small field-reading helper so that each row is checked in one line. Before each removal I need to confirm the behaviour is still asserted somewhere else or does not matter.

What must stay pinned is this. WaveLocked and AwayFromHome are reported. Busy RepairAll queues nothing. A failed start reports StartFailed with the queued count. RepairRow offers only that row. ClearBroken's tally and removal order stay checked. Remove refuses a defense queued for repair. Install picks the right package and handles the bank cases.